A new XIDokNagDoD object defaults its load timestamp, dataCzasWczytania, to DateTime.MinValue. That value is below the SQL datetime range, so saving a fresh object without setting that field fails or is rejected. The default should be a date the database accepts, with the field still non-null. Reading the field back from a DataRow should also keep the value the provider returns, rather than converting it to text and parsing it back, which can depend on culture. The doc comments should describe the new defaults.

Right now dataCzasWczytania and dataCzas both start at DateTime.MinValue. The summary comment admits this is below the SQL datetime range, so any insert that sends the untouched default for dataCzasWczytania goes out with a year-1 value, which a datetime column refuses. I want the default to stay a real, non-null date so callers who never touch the field still send something. The smallest correct value is SqlDateTime.MinValue.Value, the lowest the server accepts. This change covers dataCzasWczytania only; dataCzas keeps MinValue, so the field summary and the constructor's comment must describe the two defaults separately and not claim both are MinValue. The file probably needs a using for System.Data.SqlTypes if it does not have one yet, and I still need to check that.

On the read side, the reader currently does DateTime.Parse(dr["DataCzasWczytania"].ToString()). That turns the column value into a string in the current culture and parses it back, which can lose precision or fail on some formats. Any failure is swallowed by the empty catch, and the field keeps its default. Convert.ToDateTime on the raw object passes a boxed DateTime through unchanged. The null check with IsNull stays the same. I'm leaving dataCzas's parse as it is for now.

A test should check that a new XIDokNagDoD has dataCzasWczytania equal to SqlDateTime.MinValue.Value and dataCzas still at DateTime.MinValue. It should also read a DataRow holding a DateTime with milliseconds and confirm the value comes back unchanged, and a DBNull should come back as null.